The generated protobuf message classes in this file use an opaque local name in every Deserialize method. The header loop reads a field number into a variable called `num`, switches on it, and passes it to `reader.Skip` for unknown fields. Anyone reading or reviewing these readers has to work out what `num` means. The local should say what it holds, the field number from the header, in every Deserialize method in this file. The same renaming is happening across the sibling serialization files, and this file should match them. Behaviour must not change at all.

Every Deserialize method in this file follows one pattern. It declares an int local `num` and a WireType local `wireType`. It loops while `reader.ReadHeader(out num, out wireType)` returns true and switches on `num`. The default branch calls `reader.Skip(num, wireType)`, and the numbered cases check the wire type before reading the value. Some messages have no known fields, so their switch holds only the default case. Those methods still declare and use the same local.

The problem is only readability. The name `num` hides the fact that the value is the protobuf field number taken from the header. The comments inside one of these loops already speak of "field numbers", which makes the mismatch more obvious. The sibling files are switching to `fieldNumber` in their Deserialize loops, and to `size` in their CalculateSize methods. I want this file to use the same vocabulary so that all the readers look the same.

I am choosing `fieldNumber` because it is the protobuf term, it already appears in nearby comments, and it is the name the other files are adopting. I considered shorter names such as `tag` or `field`. I am rejecting them: `tag` in protobuf usually means the combined number and wire type, and `field` could be confused with the property being set. I am also not restructuring the loop, for example by pulling out a helper. The whole point here is a rename with no change in behaviour, and the pattern is repeated in many message classes, so keeping each one textually parallel makes review trivial.

The rename has to be applied consistently within each method. That means the declaration, the `out` argument to ReadHeader, the switch expression, and the argument to Skip. A missed occurrence would not compile, because `num` would no longer be declared. I need to check that no case body in these methods refers to `num` outside the spots I rename. If one did, the compiler would catch it, but I still want to look. I also need to make sure nothing else in the enclosing scopes already declares `fieldNumber`, because a clash would be a compile error too. The `out` parameter semantics stay exactly as before, and ReadHeader, Skip and the switch cases are otherwise untouched, so the order of reads, the skip behaviour and the wire-type checks stay identical.

Nothing outside these methods depends on a local's name, so no callers change. Any remaining methods in this file that still use `num`, such as size calculation, are probably worth a look so that this file is as consistent as the others. This particular change only covers the Deserialize loops.

For tests, the existing round-trip behaviour is what must hold. A test should serialize each message, deserialize it, and compare, so that every field is read back. Another should feed a payload containing an unknown field number and check that it is skipped and that later known fields are still read. A third should feed a known field number with the wrong wire type and confirm it is still rejected as before. Passing these before and after the rename pins down that nothing observable changed.